When the tomb screens ask for a grave's room info, the price field does not show the grave's own sale price, so a grave priced 36000 does not show 36000. The grave's own price should appear there, because staff quote and sell from it.

The room-info lookup builds a pipe-separated record from the first row of tmpTable: ID, HouseID, HelpInput, RoomStatus, GraveNum, SaleArea and then a price, followed by customer, floor, pattern name and house name. That price slot reads the "TombPrice" column. The grave's own price lives in "RoomPrice", so the seventh field, index 6, carries the wrong value. The "TombPrice" value is probably tied to something other than the grave itself, such as the room pattern or an unset column. I still need to check what the query actually selects under that name.

The fix is to read "RoomPrice" in that slot and leave the field order alone, since callers split the record by position. The pattern part of the record, name, price and id, stays as it is. A test should set up a grave whose price differs from its pattern's price, for example a 36000 grave on a 38000 lotus pattern. It should then assert that field 6 of the first §-segment is "36000.00", and that the pattern segment still reads "莲花型|38000.00|" followed by the pattern id.